The GUI and networking code carries verbose, roundabout idioms. Strings are split with a one-character string indexed to get a char, as in "\n"[0]. The scaled GUI matrix is built with a zero-degree rotation about the Y axis instead of a plain no-rotation value. Zero vectors are written out component by component. These make the intent harder to read and invite copy-paste drift across the many OnGUI methods. The code should read cleanly and mean the same thing, with no change in layout, parsing or physics behaviour.

The splits in GUIQuabetix all use the form "\n"[0], ":"[0] and " "[0]. They cover the master server response, the serverGUID ip:port pair, the login page text and the space-separated message words. Indexing a one-character string yields that char, so each call already splits on a single character. Writing the char literal directly ('\n', ':', ' ') gives the same overload and the same result, including the empty trailing entries Split keeps. Later code that reads lines[0], lines[1] or splitwww[7] therefore behaves as before, and I should not touch that indexing here.

The GUI matrix is the larger repeat. GUIQuabetix, GUICounter, GUITimer, GUISettingss, GUIRadar, GUINavegation and GUIPosition each build it in OnGUI, and DrivingWheelControl builds it twice: once for scaleMatrix, used to transform the touch rects, and once in OnGUI. Every copy passes Quaternion.AngleAxis(0, up), which is a rotation of nothing, so Quaternion.identity states that directly. The comment in DrivingWheelControl says the touch-rect matrix and the OnGUI matrix must stay in step, so I change both together and leave the scale vector exactly as written. A shared helper would remove the duplication, but some copies use the local widthLimit and others GUISettingss.widthLimit, and one is a stored matrix rather than GUI.matrix. Keeping each call site in place avoids changing structure in a cleanup. In CarSpawnPrefab the zeroed velocity and angularVelocity become Vector3.zero.

A test would pin that the split helpers return the same arrays for sample inputs with and without trailing newlines. It would also check that the new matrix equals the old one, probably within float tolerance, since AngleAxis(0) may not be bit-exact identity. Touch rects transformed through scaleMatrix should be unchanged.